The code review window's help panel only builds its conditions from one kind of comment data. The branch review window holds its comments as a `CommentSummaryData` summary instead. Because of that, it cannot show contextual help, including the hint about pending comments. Its help should work the same way the merge request review's help does.

`CodeReviewConditions.Get` currently takes a `comments` object of one type and only asks it whether it has pending comments. The method adds the `codereview-with-pending-comments` condition after event-count conditions such as `codereview-apply-change`. The branch review window works with `PlasticGui.WorkspaceWindow.CodeReview.ReviewChanges.Summary.CommentSummaryData`. That type also exposes `HasPendingComments()`, but it cannot be passed in. I could make the two types share an interface, but that means touching other types. The smaller step is a second public `Get` overload for the summary type. Both public overloads reduce their input to a bool, which covers the null case as "no pending comments", and then hand off to a private `Get` that holds the existing condition-building logic unchanged.

The help entry point also needs a matching `ForCodeReview` overload that forwards the summary type to the new `Get` with `ViewType.MergeRequestWindow`. Tests should cover null comments, which must still yield false for the pending-comments condition. They should also check that both overloads produce the same condition list.